The IMAP account panel's upload cannot be started from the window's destination page. That page has an IMAP server box, user name and password boxes, Next and a destination path box, but no port field and no button that starts the account upload. The panel's own code expects to read the port, start from its own button, and disable and re-enable the inputs around a run. I want a "Port:" field and a "Start upload" button beside the IMAP server box. They should work with the existing credential, server, Next and destination controls, so users can send their mail straight to an IMAP account.

Today pnlDestination holds lblImapServer and txtImapServer, plus the shared credential boxes. This window already lets one control stand behind several field names through chained assignment. txtUserName is also txtImapSrvLogin, txt_Office3652_Username and EWS_userID. txtPassword is similarly shared, and txtDestination carries five other names. The account panel's code refers to _txtEmailID, _txtPassword, txtServer, txtPort, btnContinue, _txtMailID and btnStartToMigration, so it needs those names backed by real controls. Its EnableElemnts sets the button text back to "Start upload" and re-enables btnContinue, _txtPassword, _txtEmailID, txtServer and txtPort. The click handler calls GmailOption.

For names that describe something the window already has, I extend the existing chains rather than creating new boxes. _txtEmailID joins the user name chain and _txtPassword joins the password chain. txtServer joins txtImapServer. btnContinue joins btnNext, and _txtMailID joins the txtDestination chain. Separate hidden or duplicate boxes would let the panel read values the user never typed, and they would drift from the fields the other destinations use. Sharing txtDestination also means that changeCheckTotalMail, which writes the chosen folder into _txtMailID, puts it where the user sees the destination.

Only the port field and the start button are genuinely missing. I add a small container panel, pnlContiner, to pnlDestination at (390, 128) with a size of 365 by 26. It holds a "Port:" label, a 60-wide port text box at x 80, and a "Start upload" button at x 260, wired to btnStartToMigration_Click. Grouping them in one panel keeps the three aligned and lets them be positioned as a unit. The new panel gets its SuspendLayout and ResumeLayout/PerformLayout calls, resumed before pnlDestination, as the other nested panels are. I declare lblImapPort as a field. I still need to check that pnlContiner, txtPort, btnStartToMigration and the new alias names are declared as fields somewhere in the partial class, or the build fails.

There are a few edge cases to look at. The panel's position may overlap other controls in pnlDestination depending on the selected output format, and I need to verify that against the existing layout. Every new control has TabIndex 0, so tab order inside the container falls back to z-order, which is probably acceptable but worth a look. The port box starts empty, so the panel's code has to cope with a blank or non-numeric port. The button's designer text must stay exactly "Start upload" to match what EnableElemnts restores.

Chaining btnNext to btnContinue means the panel's disable/enable calls also gate the wizard's Next button during an upload. That is intended, because it keeps the user from moving on mid-run. The same holds for the shared credential boxes, which are greyed out during the run and re-enabled afterwards.

The tests should drive the whole path through the window. The source is set, and the panel is filled with user tester, password secret, server 127.0.0.1, port 10143 and a fresh target. The test then presses Start and asserts the following. iImapClientType ends at 1. The three Inbox messages land under target/src/Inbox with the Seen flag set. The two Sent messages land under target/src/Sent. A dialog mentions "into the folder: " plus the target. txtServer is enabled again afterwards. A companion test with an empty password should show that the panel refuses to start. The existing ImportToImapServer path should still upload without flags, through either the Aspose or the Chilkat client.